Rows created through the typed tables get no value for columns that the database schema gives a default. The adapter inserts every column, so the schema default is never applied, and new rows end up with nulls or wrong values. The column description needs a way to state the value a new row starts with.

Today each column is built from a "Name:t" item whose trailing flags are * for a key, + for an identity key and ! for read-only. Nothing else can be said about a column, so a new DataRow leaves that column as DBNull. Because the INSERT names every column, the explicit null or empty value replaces the schema's default. The fix belongs where the column is declared. I add an =v flag and set DataColumn.DefaultValue from the text after '='. That way NewRow fills the value on its own and every typed table shares the behaviour, so no per-form code has to assign it.

The value is text, so I convert it with Convert.ChangeType to the column's DataType. I use InvariantCulture so that decimals and dates do not depend on the machine's locale. Some cases still need a look. Convert.ChangeType probably cannot handle Guid or Byte(), so defaults on g or x columns should be avoided. A value that contains a blank would break the item split. I also need to check that the other flag tests are not confused by characters in the value, for example "=*".

Next I should find the columns whose schema default matters and add =v to their descriptions. A test should create a row through the typed table, save it without setting that column, and assert that the stored value is the default.